The matting dialog misbehaves in several ways. It crops the image when the user's selection covers almost the whole picture, and sends the full file when a small region was selected. That is backwards. When it is opened from an in-memory bitmap, the crop and the upload use a bare file name rather than the file that was actually saved, so the wrong file, or no file, is used. If the request cannot be written, the reply cannot be parsed, or the server returns a non-zero code, the busy indicator spins forever. The user gets no message and the dialog stays stuck. Failures should be reported and the dialog closed with a false result.

Both constructors of `MatCALTEVODialog` decide whether to crop with the same test. They crop when the clip is offset by more than 10 pixels on either axis, or when `clipWidth * 1.1 > pixelWidth` or `clipHeight * 1.1 > pixelHeight`. The second half fires when the clip is larger than about 91% of the image. That is exactly when cropping is pointless. A small selection skips the crop and uploads the whole picture. The summary comment describes the same inverted rule. I'll flip both comparisons to `<` in both constructors and correct the comment. Then an offset clip, or one less than about 91% of the image in either direction, is cropped, and a near-full clip sends the file unchanged.

The bitmap constructor has a second problem. It writes the bitmap through `LoadUtils.WriteBitmapSourceToStream(bitmap, name, "mett", null)`, which puts it under the "mett" location. It then hands the bare `name` to `Helps.CutImageThrumb` and to `new FileInfo(name)`. The file constructor already shows the right pattern: it gives the crop helper a full path, and builds the destination with `LoadUtils.MakeFilePath("mett", ...)`. I'll compute the saved file's path the same way, with `MakeFilePath("mett", name)`, and use it for both the crop source and the whole-file upload. I should check that `WriteBitmapSourceToStream` really resolves to the same place as `MakeFilePath` for the same folder and name. That seems likely, but the fix depends on it.

Next, `RequestReady`. It runs on an async callback and calls `EndGetRequestStream`, writes the post body, then begins the response. Any exception there, such as a network failure, escapes the callback. The busy indicator stays on and the user learns nothing. I'll wrap the body in a try/catch. On failure it marshals through `Dispatcher.BeginInvoke` to turn off `loader.IsBusy`, show the exception message, and set `DialogResult` to false. This has to happen on the UI thread, because the callback is not. The existing code already uses the dispatcher for its UI updates in the response path.

In the response handling, `Helps.GetOjectFromJson` can throw on malformed JSON. And when `res.code` is non-zero, nothing happens, so the busy indicator is left on. The existing comment even says so. I'll let a parse failure leave `res` as null rather than propagate, and guard the success branch with `res != null && res.code == 0`. I'll add an else branch that, on the dispatcher, clears the busy flag, shows "抠图失败", and closes the dialog with false. A swallowing catch is blunt. But for the user, a reply that won't parse and a reply with an error code mean the same thing, and the catch only covers deserialisation, not the image handling after it.

`ResponseReady` itself, meaning `EndGetResponse` and reading the stream, probably has a similar exposure. I'll need to look at whether it already handles exceptions, since that part should get the same treatment if it doesn't. Setting `DialogResult` on a ChildWindow-style dialog closes it. Callers that expect the dialog to finish must handle false. That is probably already the case for a cancel.

For tests, I want the crop decision pinned at its boundaries. A clip equal to the image size with no offset uploads the original file. A clip under about 91% on either axis, or an offset over 10 pixels, crops. For the bitmap path, the crop source and the uploaded file should exist at the `MakeFilePath("mett", name)` location. For errors, a failing request stream, an unparseable body and a non-zero code should each turn off `IsBusy` and set `DialogResult` to false. A code of 0 should still display the image.